In the lease contract entry screen, changing the invoice date gives the wrong "end of period at end of month" setting. That setting is computed from the invoice date itself, not from the first rent period start date that the screen has just chosen, which may fall back to the realisation date. So the two can disagree. Separately, the fixed-asset account label lookup can fail when an account number is typed before the creation fiscal year is known. Both should behave correctly.

In the handler that reacts to the invoice date changing, the code first picks DateDebutPremierePeriodeLoyer. In the branch we can see, it falls back to DateRealisation. Then it calls ValoriserFinPeriodeFinMois with e.CurrentValue, the new invoice date. The comment even says this is deliberate, but it is the bug. The end-of-month flag describes the rent periods, so it has to follow the first rent date that was just set. Otherwise the flag can describe a date other than the one actually used. I'll pass vue.DateDebutPremierePeriodeLoyer and rewrite the comment to match. A test should set an invoice date whose day-of-month position differs from the chosen first rent date and check that the flag follows the rent date.

The second problem is in a property getter that builds a label from CompteImmobilisation. Once an account is entered, it pads the number with CompleterCompte and then dereferences ExerciceCreation.DossierId and ExerciceCreation.Id without any check. If the fiscal year isn't loaded yet, the getter throws. It gets evaluated during binding, so that is bad.

I'll add ExerciceCreation != null to the existing guard, so the getter skips the lookup when it is missing. I could default to the current fiscal year instead, but the lookup is tied to the creation year on purpose. Guessing a different year could silently give the wrong label. I still need to check what the getter returns outside the guarded branch, probably an empty label, and whether the UI refreshes the property once ExerciceCreation is set. A test should read the property with an account set and ExerciceCreation null, and expect no exception.